The test Session helper has a public Answer setting that no test varies, so every message box is answered Yes anyway, and that setting only adds noise. Meanwhile two test classes each repeat the same reflection call to fire a Click on controls that have no PerformClick, such as the tab strip and the header picture. I want the helper trimmed and the click trick kept in one shared place.

Session answers each message box it finds with its public Answer field, which defaults to DialogResult.Yes. It is probably never set to anything else, so I want to drop it and assign DialogResult.Yes directly. I still need to search for any test that assigns Answer, because that test would stop compiling. While I am in there, a short note above Watch saying that each dialog is answered once, on its own thread, makes the answered set and the polling loop easier to follow.

FlashTests.ShowTab and ExitTests.The_header_opens_the_forum both call the protected Control.OnClick through reflection. That is how the tests raise Click on a TabControl or PictureBox, since neither has a PerformClick. I am moving that call into a shared Session.RaiseClick next to the existing button click helper, rather than adding an extension method or a second helper class, because Session is already what every test uses. Both callers then drop their Imports System.Reflection. Behaviour does not change: the tab test should still pick the flash button caption, and the header test should still open the forum address. Those two existing tests are enough to pin the new helper down.